Several test classes in the microblog test suite each keep their own private copy of the same steps. One is posting from the home page's post box. The other is publishing through the AJAX handler and asserting that it answered "true". The copies have already drifted apart: one home-post helper takes video and music fields and another does not. I want each of these actions defined once, in a place every test can reach, so the tests read simply and a change to the form or the handler is fixed in one spot.

In this test class a private static helper, PostOnHome(Browser, text, video, music), gets Content.aspx and then posts txt_Content, txtvidio, txtmusic and Button1 with the value "发布". The topic-page tests keep a second PostOnHome with the same name that takes only the text and sends only txt_Content and Button1. Another class has a private Say(Browser, text) that calls the AJAX handler with oper=dial&type=0&content=…, using the content escaped by Uri.EscapeDataString, and asserts "true". Yet another class inlines that same AJAX call inside its Publish helper. Every one of these helpers acts on a Browser and uses only the Browser's own Get, Post and Ajax, so the duplication comes from the action not being available on the browser itself.

I'm moving both actions onto Browser as instance methods: PostOnHome(text, video = "", music = "") and Say(text). Browser already has Login and Ajax in the same style, so browser.PostOnHome(...) and a.Say(...) fit the way the tests already read. The other option would be a shared static helper class that takes a Browser. That keeps Browser itself smaller, but it just swaps one static call for another and adds a type for no gain. I base the shared PostOnHome on the richer signature with optional video and music defaulting to empty strings, so existing callers that pass only text still compile. Say keeps the xUnit Assert inside it. That couples Browser to Assert, but Browser is test infrastructure, and the callers do want the failure reported at the publish step.

One behaviour change to weigh: the topic tests used to post without the txtvidio and txtmusic fields and will now send them as empty strings. The media test already posts empty video and music this way in its last call, the whitespace-only post, and the server probably handles absent and empty fields the same. I should still check that Content.aspx doesn't treat an empty txtvidio differently from a missing one. The whitespace-only post ("   ") must still produce the alert('请输入发表内容！') response, and the post count for that user must stay at 1. Nothing in the shared method changes that.

Beyond this file, I remove the duplicate PostOnHome from the topic tests and switch its calls to browser.PostOnHome. I delete the private Say in the search and timeline tests and call a.Say or b.Say there. The Publish helper keeps its signature and returns the max id the same way, but delegates the AJAX call to who.Say(text). Browser needs Dictionary and Uri available, and needs a reference to Assert for Say. I should confirm its usings cover those.

No new tests are needed. The existing ones are what pin this down. The hashtag count still goes from 1 to 2, the @mention link is still rendered, newer posts still appear before older ones, the embed and mp3 link still appear for media, the forward, comment and favourite flows still find their post through LastPost, and the hot-topic ordering still holds. If all of them pass unchanged through the shared methods, the refactor has kept behaviour intact.